Two local variable names in the leaderboard code mislead readers. The medal switch uses an underscore-prefixed index that is really a 1-based rank. The top-panel reset calls its fully transparent colour a text colour when it tints images. Names should say what the values are, with no behaviour change.

In the leaderboard population loop, `i + 1` goes into a local called `_index`, and the switch uses it to pick the medal sprite for places 1 to 3. The leading underscore looks like a field naming style, and "index" suggests the zero-based `i`, when the value is the one-based rank. Calling it `rank` matches the comment above the switch and the case labels. In `ResetColorUnderBtn`, `textColor` is `new Color(1, 1, 1, 0)`, a fully transparent white. It is applied to the second `Image` found under each entry of `ListBtnTopPanel`, not to text, so `hiddenColor` describes what it does.

Both variables are method-local, so nothing outside these blocks refers to them and no other file needs edits. I keep the names to these two spots and leave the sprite paths, the `GetComponentsInChildren<Image>()[1]` lookup and the loop bounds as they are. Behaviour is the same, so no new test is needed beyond checking that it compiles.